When an admin saves a user's permissions, the SWAT maps generation setting does not stick. The other admin flags (crop, weed and herbicide permissions, QualeVex, SWAT map builder, Beldavio employee, deleted) are saved to the local user record, but this one keeps its old value. It should be saved along with the rest, so that what the admin picks is what the user gets.

The update method builds one UPDATE statement against userdata. It sets admin, the three admin permission columns, qualevex, swatmapbuilder, beldavioemployee and deleted, keyed by userid, inside the DatabaseLocker lock. A value named swatMapsGeneration appears to reach this method already, since I'm about to bind it, but nothing in the SQL or the parameter list carries it. So the column is never written. That is probably why the setting reverts after a save or a reload.

The fix follows the pattern the statement already uses. I add swatmapsgeneration=@swatmapsgeneration to the SET clause and bind it with AddWithValue beside the other permission parameters. A separate UPDATE for this one column would split a single atomic write for no reason. I still need to check three things elsewhere: that userdata really has a swatmapsgeneration column on existing client databases (older files may need a migration), that the column name matches the one the read path selects, and that the type stored matches what the reader expects. A test should save a user with this flag flipped from its stored value, read the row back, and check the new value. It should also check that the neighbouring flags, such as swatmapbuilder and qualevex, stay as saved.